The visitor screen misbehaves in two ways. If the fingerprint reader is already in use on another screen, starting it can fail and the whole initialization aborts instead of just continuing without the reader. A failure before the reader object exists can also crash the error handling itself. Separately, saving an edited visitor registers a new fingerprint and adds the visitor to the cached list a second time. Editing should update the existing visitor only.

Right now, when startHuella is set, DigitalPersona.Start() runs inside the big initialization try. If it throws "Failed to start acquisition", control jumps to the outer catch. That catch shows a message and sets DigitalPersona.Connected = false, but whatever initialization comes after Start never runs. I'll wrap just the Start call in its own try with an exception filter on that same message. It shows the same notice and marks the reader disconnected. The rest of setup then continues, and the existing comment already expects Connected to be read after the optional Start. Other exceptions still go to the outer catch. That outer catch can also be reached before DigitalPersona is assigned, so both branches there need a null check before touching Connected. Filtering on message text is fragile, but the outer handler already does it, so I'm staying consistent rather than guessing at an exception type.

In the save path, once result.Estado is true, the code builds a new Huellas_dactilares whenever the reader is connected. It also always calls _visitantes.Add(_visitante). When Editando is true, the visitor is already in the cache and probably already has a fingerprint, so both actions should only happen when not editing. CrearVisita still runs in both cases. Tests should cover three things. First, a busy reader still lets the screen load with Connected false. Second, editing a visitor leaves the _visitantes count unchanged and creates no new fingerprint. Third, creating a new visitor still does both.